The compaction behaviour of AdjustFast is checked piecemeal in several fixtures, each with its own setup. The base-info fixture also carries a few narrow tests, on ID and WHERE fragments and on code numbering, that sit apart from the areas they exercise. This makes the suite slow to read and hard to keep in step with the code. I want the compaction expectations gathered into one end-to-end scenario, and the stray narrow tests dropped where they add nothing. No coverage the project relies on should be lost.

The J45 scenario already runs both AdjustData and AdjustFast twice over the same business data. That is the natural home for the compaction checks now spread across the selling and receiving tests. I extend that scenario instead of keeping parallel ones. It seeds a second receipt voucher, RX1, and prices for both barcodes. It registers a prescription for every sale. It then asserts what survives: RegisterPrescribe and GuideRecord rows, the MdcInVouchers IDs, the emptied 6902 batch whose room entry remains, and the prices kept or cleared. With those expectations in one place, CompactingKeepsOnlySalesOfBatchesStillInStock and CompactingKeepsReceiptsOfBatchesInStock become redundant, so I delete them. Once the receipt test goes, the Common import in that fixture is unused and goes too.

In this fixture I drop WhereOrIdPicksTheRightRows and MaxCodeCountsOnlyNumericCodesOfItsGroup. I also drop the trailing assertion that flips ChsCodeLike back to true and expects a single hit for "mx". The exact-match half of that test stays. The finally block still restores the original ChsCodeLike value, so the shared static setting is not left changed for later tests.

Before deleting them, I still need to confirm that the behaviours they pin are covered elsewhere. Those are the like-mode lookup, the leading-whitespace and case handling of WHERE fragments, ID lookups with non-numeric input, quote escaping in DeleteSupplyFactoryMdc, and GetMaxCode and GetDictionaryCode ignoring non-numeric codes and other groups. If any of these is not covered, I should move it next to the code it exercises rather than lose it. The consolidated scenario must hold for both adjust paths and on a second run, and no temp tables may remain.